The vault storage tests check compact-measurement counts and id lookups with a meta filter, but nothing checks sorting and paging by a data column. I want the tests to show that measurements come back ordered by a column value in either direction, that skip and take are honoured, and that the meta filter still applies while paging. Without this, regressions in column-sorted listing go unnoticed.

The helper that seeds a "Book" bundle adds one compact measurement per project name. Every row gets the same gloss value of 80.5. With identical values, any check that sorts by gloss is meaningless, because every order looks the same. So first the helper has to give each row its own value. I'll switch the foreach to an index loop and store 80.5 + i, keeping Meta_Project taken from projects[i]. That makes gloss rise in insertion order. Other tests that call this helper probably only look at counts or meta, so varied gloss values shouldn't disturb them, but I'll check.

In the filter test there are three rows, and the filter matches two of them. I'll call FindCompactMeasurementsForColumn on "gloss" with the boolean false, skip 0 and take 2. With three rows, that should return 82.5 then 81.5. This pins false as descending and shows that the take limit of 2 cuts off the third row.

Then I'll call it with true, skip 1, take 5 and the filter. The expected result is only 82.5. That shows the filter holds, ascending order is used, and a take larger than what remains causes no trouble. This last expectation assumes the filter matches the third project and one earlier one. I need to confirm that against the projects array used in this test. I'll read values back with GetDataFor("gloss").